Clearing the level model empties only the in-memory collections. Drop placements and grounded dog tags stay in stored preferences, so a Load before the next Save brings the old data back. Clear should wipe the saved state too, so a reset really starts fresh.

Right now Clear calls Clear on _runtimeLevelDataVo.dropPlacements and _groundedDogTagsVo.groundedDogTags, using null-conditional access because a Load can leave those fields null. The comment says it outright: preferences keep the old data until Save runs. Anything that calls Clear and then Load, before any Save, gets the stale placements and tags back. The fix is to delete the stored entries under levelDataKey and groundedTagDataKey with PlayerPrefs.DeleteKey, which needs a UnityEngine import. I prefer this to writing empty value objects through Save, because deleting the keys keeps Clear independent of whether the VOs are null.

Edge cases: DeleteKey on a key that is missing should be harmless, and the null checks stay so Clear works on an unloaded model. I still need to check whether Load copes when the keys are absent, probably by falling back to defaults, and whether any caller relied on Clear keeping the saved data. A test should call Clear, then Load, and assert both collections come back empty rather than restored.